Two problems with the video upload rewards and fade. The Epic reward never gives 12 tickets: the roll tops out at 11, though the range is meant to be 7 to 12. Also, the fade-in never stops and keeps pushing the image's alpha past full opacity. The fade should stop once the image is fully visible.

In the Epic branch, ticketsASumar comes from UnityEngine.Random.Range(7, 12). The integer overload excludes the upper bound, so the roll yields 7..11. I raise the upper argument to 13 so 12 becomes possible. Changing only that bound keeps the lower end at 7 and leaves the money and card rolls as they are. A test should call the Epic path many times, or seed the RNG, and confirm values from 7 through 12 appear and nothing outside that range.

appear() adds 0.01 to alpha, waits 0.1 s, then calls b(), which probably restarts appear(). The only exit is disabling or destroying the component, so alpha keeps climbing past 1 with no end. I stop the chain by calling b() only while the new alpha is below 1. I keep the existing loop structure rather than rewriting it as a single looping coroutine.

Float drift can leave alpha just under 1 after about 100 steps, so there may be one more step that lands slightly above 1. That stays harmless. I still need to check that b() only starts appear(), and whether any caller depends on the chain running forever. A test should confirm that alpha reaches at least 1 and that b() is then not called again.